MainForm's code refers to its controls by several different names depending on which part of the class you read. The results grid view is MainGridView in one place, grdView or gvData in others. The filter input, the combo boxes and the header label are likewise named inconsistently. The data-setup routine is also called InitializeComponent, the name normally reserved for designer code. As a result the partial class does not hang together and is hard to follow. Every part of MainForm should refer to each control by one clear, shared name, and the data setup should be distinguishable from designer initialization.

Right now this part of MainForm configures grouping and summaries through MainGridView. It reads the filter input through InputControl and writes the header through HeaderControl. It populates two combo boxes named ComboBox1 and ComboBox2, then calls InitializeComponent followed by SetupToolbar. The other pieces of the same partial class use different names for what are clearly the same controls. The grid view appears as grdView and gvData. The grid control appears as grdDataKH, gcData and ReportPanel. The period input is cboPeriod. The combo boxes are StartComboBox, EndComboBox and YearComboBox. All of these compile into one class, so a control that goes by three names is either three fields or a build that does not resolve. Either way, anyone reading one file cannot tell which control another file is touching.

The fix is to settle on one descriptive name per control and use it everywhere. In this file the grid view becomes ResultsGridView and the filter input becomes FilterTextBox. The header becomes HeaderLabel. The two-item combo becomes PageComboBox and the four-item combo becomes StatusComboBox. The other partial pieces move to the same names: ResultsGrid for the grid control, plus CategoryComboBox, StartDatePicker, RecordCountLabel, TabHost and ReportTab. I could keep the old names and add aliases, but that would leave the same confusion in place. Choosing names that say what each control holds is the point of the work.

The setup routine currently named InitializeComponent binds data, builds columns and summaries, fills combos and picks a tab. None of that is layout. It probably collides with, or at least is easily confused with, the designer-generated InitializeComponent. I will rename it InitializeData and update the one call here. That call still sits after the combo box population and before SetupToolbar. I still need to check that nothing else calls it by the old name.

Behaviour should not change, and I have to keep it that way. ConfigureGroupSummaries still adds a Sum total and a matching Sum group summary for each of the two fields, each keyed by the same resource string as its column. Group footers stay VisibleAlways. The dialog check still uses Or, so both tests on the filter text run, and now both read FilterTextBox. The selected index for each combo must still land within the items added just before it: two for PageComboBox, four for StatusComboBox. A rename must not swap which combo gets which item list. InitializeData later sets both combos' indexes again from other constants, and that order also stays as it is.

Beyond this file, every partial of MainForm and the designer file have to agree on the new field names. That includes MoveRowUp and MoveRowDown, RefreshGridView, ConfirmAndRefreshGrid, OnImportClick and the settings restore. Event hookups that name the old controls also need a look. My.Forms.SplashForm2 becomes EntryForm elsewhere, so that form has to exist under the new name.

For tests, I want the form to build and load, with the grid bound through ResultsGrid. ResultsGridView should carry both column totals and both group summaries on the expected fields. PageComboBox should hold two items and StatusComboBox four, each with a valid selected index. The OK-path check should read FilterTextBox so settings save under the same conditions as before. Row moves should still swap the focused row with its neighbour in the bound table.